The file dialogs in this view (choosing the installer executable, saving the XML config, saving the WAB file) each hardcode their filter strings inline. These should come from one shared place so every dialog in the tool stays consistent and the filters are easy to update.

Today the installer picker uses an OpenFileDialog with an inline executable filter. The config save uses a SaveFileDialog with an inline XML filter, and the WAB save uses one with an inline WAB filter. Each filter also ends with an "All files" option. Titles already come from Properties.Resources, so only the filters are scattered literals. I'll point each dialog at the shared Constants class, using FilterExecutableFiles, FilterXmlFiles and FilterWabFiles. I won't put them in resources because the pattern strings must keep the exact "description|pattern" form.

No other code file is touched, so I still need to check that Constants already defines these three members. Each must hold the same text as the current literal, including the trailing "All files (*.*)|*.*" pair. The pipe count must stay odd, or the dialog throws when the filter is set. The dialog behaviour should not change. A test could check that each constant equals the old literal, or simply that the dialogs accept it.